In KeepTorsoOffGroundBehaviour, the lift logic uses a local called raycastDistance for a value that is really the rig's height above the ground, and a bare `a` for the lift amount. Readers are misled, since no raycast happens there. Rename them so the code says what it computes, with behaviour unchanged.

Every time the counter is reset, the behaviour subtracts unit.data.groundPosition.y from unit.data.mainRig.position.y. If a torso is present and that value is below minRange, it raises the torso by minRange minus the value. The existing comment already calls the value the rig's height above the ground and gives a rig at 0.5 with minRange 0.7 being lifted by 0.2. The name raycastDistance contradicts that, and `a` says nothing. I am renaming them to heightAboveGround and lift. The comparison, the subtraction and the Vector3.up push stay exactly the same.

This belongs to a wider readability pass over the scripts: dropping (bool) casts and renaming auto-style locals such as componentsInChild and oneData. Here it is purely a rename, so nothing else needs to change. A test only needs to confirm that a torso at 0.5 with minRange 0.7 still rises by 0.2, and that nothing moves at or above minRange.